The return input screen lets a user open a detail popup from a rental set's line to see the set's components, but no test covers it. A regression could show the wrong parts, or none, and nobody would notice until a returned set was recorded against the wrong items. I want an automated test that pins down this behaviour. It should search for a slip holding one set and its two components, open the components popup from the set's row, and confirm that exactly those two component item codes appear in order. It must leave no data behind.

The return input form's search grid shows one row per returnable line. A rental set is stored as a parent detail row plus child rows. Going by how the fixtures are flagged, the parent probably has SET_OYAKO_FL 1, the children 2, and the children point back through SET_MEI_SEQ. The set's row on the form has a button cell. Clicking it goes through spd2_ButtonClicked and shows a modal KouseiDetailForm, which lists the components. None of the existing tests in this namespace reach that path, so the link from parent row to component list is unprotected.

The shared fixtures probably don't include a set, and changing them could upset other tests that count rows. So I'll seed a slip only for this test. It needs a D11_URI_HD header with DATA_NO and DEN_NO 450002 and an END_YMD of 20261225, plus three D12_URI_BD lines. Line 1 is the parent R0002, with flag 1 and KOUSEI_SUR 0. R0001 and R0003 are children, with flag 2 and KOUSEI_SUR 1, and all three point at SET_MEI_SEQ 1. I'll delete the slip's rows from both tables in a Finally block so a failed assertion can't leave the slip behind and break later runs. The number is probably high enough to stay clear of the fixture range.

To drive the UI, I set both end-date bounds to 12/25/2026, enter the slip number and click btnSearch. I first assert the grid holds exactly one row and that column 3 shows R0002. That checks the children are folded under their parent rather than listed as rows of their own. Invoking the private handler through Ui.CallPrivate with an EditorNotifyEventArgs for row 0, column 0 is simpler than hit-testing a spread button cell. The ModalDriver's When(Of KouseiDetailForm) callback then captures the popup, and drv.Check() confirms the popup really opened. I'm assuming column 0 is enough for the handler to act. That still needs a look in the handler, since it may branch on the column index, in which case I'd pass the button column instead.

Inside the popup I won't hard-code a column layout. I'll scan every cell of spd1's active sheet and collect the values that start with "R000". That stops the test from depending on column order, and the parent code would show up if it leaked into the list. The popup is closed from inside the callback so the modal loop returns.

The final assertion is that the collected codes, joined, equal "R0001 R0003". That checks three things: only the components appear, the parent is left out, and the order follows MEI_SEQ. One edge case is another cell in the popup holding a value starting with R000, such as a set code header. That would fail the test, and I'd want that to be looked into rather than hidden. Nothing outside the test class should need to change, as long as the Open, Sheet and Ui helpers already used by the neighbouring tests cover this.